Serial port detection misbehaves when the application runs as a 64-bit process. The code that lists COM ports from the registry's SERIALCOMM map passes registry handles around as 32-bit integers, so on 64-bit Windows opening the key can fail or act on a truncated handle, and the port list comes back empty or wrong. When several ports are present, names read after the first can also be garbled. Port enumeration should work the same in 32-bit and 64-bit processes and return every port name cleanly, since users pick their device from this list.

Today the native declarations in SPC treat every registry handle as an int: RegCloseKey takes an int, RegOpenKey takes a uint for the parent key and writes the opened key into a ref int, and RegEnumValue takes an int handle plus ints for lpReserved and lpType. HKEY_LOCAL_MACHINE is built as the int -2147483646 and then cast to uint before the open call. In a 32-bit process this all lines up. In a 64-bit process an HKEY is pointer-sized, so the opened handle is written into a 4-byte slot, and the predefined key reaches the API zero-extended instead of in the sign-extended form Windows defines. That is the root of the failures.

The fix is to make every handle and pointer parameter IntPtr: hKey and phkResult in RegOpenKey, the handle in RegEnumValue and RegCloseKey, and the two reserved and type arguments of RegEnumValue, which are really pointers and should be passed as IntPtr.Zero. For HKEY_LOCAL_MACHINE I construct the IntPtr from the negative int; the IntPtr(int) constructor sign-extends on 64-bit, which matches how Windows defines the value, whereas going through uint as the current code does would zero-extend. I'll leave a comment saying so, because that detail is easy to undo. The initial phkResult sentinel of -1 becomes an IntPtr too. I am not switching to the managed Registry classes; the goal is a narrow correctness fix that keeps the existing ANSI calls, the VBByRefStr buffers and the VCP/Serial filtering intact.

The second problem is in the enumeration loop. After each RegEnumValue call the code resets the name buffer text and both size variables, but not the data buffer text2. Since the call overwrites the string buffers as well as the sizes, text2 can probably come back with a different length or leftover content from the previous value while lpcbData is restored to MAX_PATH, so the next call can read against a buffer that no longer matches the size it is told. Resetting text2 to a fresh MAX_PATH-padded string alongside text keeps every iteration starting from the same state. I'll update the comment to say both buffers and their sizes are reset.

Other things to check: wherever RegCloseKey is called with phkResult (probably a finally block) must now pass the IntPtr, and any comparison against the -1 sentinel needs to compare IntPtr values. These declarations are private, so callers outside the class shouldn't be affected, but I'll search the project for other uses of these imports. If the open fails, num is non-zero and the loop is skipped, and the method still returns an empty list, never null, as its summary promises.

A test should run the port listing in both 32-bit and 64-bit processes on a machine with several serial devices and confirm the same names come back. It should also cover a case where a long port value is followed by a shorter one, checking that the shorter name is returned exactly, with no leftover characters from the previous entry.